The place-first request type names have been renamed so that each one says what a new request does to the requests already queued. Examples are DiscardLowerPriorityRequests and DiscardSameAndLowerPriorityRequests. The sync service's queueing switch still uses the old names (Undefined, OnlyThisRequestAllowed, AllowOnlyHigherPriorities, AllowOnlySameAndHigherPriorities), so it no longer lines up with the enum. The service should use the new names and keep exactly the same queueing and cancellation behaviour for each request type.

The switch on syncServiceRequest.PlaceFirstMessageDto.RequestType has four cases, and each one ends by enqueuing the new request into PlaceFirstQueue and setting wasRequestAdded. Undefined enqueues without cancelling anything. OnlyThisRequestAllowed first marks the current requests that match this request's flag as cancelled. AllowOnlyHigherPriorities cancels the requests below this request's priority. AllowOnlySameAndHigherPriorities cancels the requests at the same or a lower priority. The enum now describes these cases from the point of view of the discarded requests, not the surviving ones, so the case labels have to follow it.

The mapping goes by meaning, not by position. Undefined becomes Add. OnlyThisRequestAllowed becomes DiscardSamePriorityRequests. AllowOnlyHigherPriorities becomes DiscardLowerPriorityRequests. AllowOnlySameAndHigherPriorities becomes DiscardSameAndLowerPriorityRequests. The bodies and the log messages stay as they are.

I could keep the old names as aliases in the enum, but that would give duplicate values and two vocabularies for one concept. A switch that named both forms would not even compile. A straight rename is cleaner. The comment above the Add case still says "Undefined", so it needs a look so that it does not point at a name that no longer exists.

The enum also gains a TSU_UPSAVE member with value 4, and none of these cases handles it. The switch's behaviour for an unmatched value needs checking. Other places that build a PlaceFirstMessageDto or compare RequestType probably still use the old names and must be updated too. If the request type is ever serialised by name rather than by number, the rename could break messages already stored or in flight, so that also needs checking. A test should send one request of each type into a queue that already holds lower-, same- and higher-priority entries. It should then confirm which entries end up cancelled and that the new request is always enqueued.